A Bitmap control's image can only be set as a bare name typed into its text. There is no way to pick or load one of the project's images on the control's settings page, and no preview. Users need to choose or load an image there. The choice must undo and redo cleanly, and it must reach the built package as a binary.

In this test class, `_Project`, `_Compile` and `_Export` are private statics. They give a ready project, run the ShapeCompiler into a folder, and dump an MSI table through msiinfo. I'm adding a bitmap-image page for Bitmap controls. Its end-to-end test lives with the dialog designer tests. That test has to start from the same compilable project and then check that the chosen image ends up in the package, probably in the Binary table. Copying these helpers there would make two versions that drift apart, so I'm widening them to internal and calling them as `CompilerTests._Project()` and so on. Their bodies stay the same.

The test should cover the whole path. It adds a Bitmap control and picks the image in the combo through the selection-committed path. It checks that the control's text names the image. Undo should clear both the text and the combo's selection, and redo should restore them. It then compiles and exports the table to confirm the binary is there.